Older DataMover template files no longer have their source and target database connections filled in when they are loaded. Those two connections must be read from the XML again, so that existing saved templates keep working after the connection members were marked obsolete.

Right now the loader builds a plain XmlSerializer for DataMoverTemplate and deserializes the stream with it. The stream is read twice, once for the version check and once for deserialization, so it has to be seekable. XmlSerializer skips members marked [Obsolete]. DBConnFrom and DBConnTo are probably marked that way now, so older files that carry those elements come back with the connections unset and nothing reports it. I would rather not remove the attribute, because it still steers new code away from these members. Instead I pass an XmlAttributeOverrides that registers each of the two members with an empty XmlAttributes, which brings them back into the serializer's mapping.

One edge case is that a serializer built with overrides is not cached by the runtime. If this method is called often, the serializer should probably be held in a static field. I still need to look at whether save and migration paths also need the overrides. A test should load an older-format file and check that both connections come through populated.